Mail merges from a template give unreliable output. The new document is opened as a template instead of an ordinary document based on that template. When a template has several merge fields, some in the body or in headers and footers are left unreplaced. Dates come out with a different separator on machines whose regional settings don't use "/" (for example "25.12.2024" instead of "25/12/2024"). Every field should be replaced, and dates should always read dd/MM/yyyy, whatever the culture of the machine running the merge.

The merge starts by calling word.Documents.Add(TemplateFileName, true), saves the result as RTF under FileName, and then merges. The second argument of Documents.Add is NewTemplate, so passing true opens the file as a new template rather than a document based on it. That is not what the comment above the call describes. Dropping the argument gives the default of false, which creates a normal document from TemplateFileName. Nothing else about the save-as-RTF flow needs to change.

The missing fields come from how they are walked. Both the mail merge loop over mailMerge.Fields and the header/footer loop over headerFooter.Range.Fields run foreach directly over the live COM collection. ProcessMailMergeField and ProcessWordField probably replace or delete the field they are given, which shifts the collection while it is being enumerated, so the loop skips the next field. I could rewrite both loops as reverse index loops. Taking a snapshot with Cast<...>().ToList() is smaller, though, and keeps the existing processing order. The System.Linq import is already there.

For dates, ToString("dd/MM/yyyy") treats "/" as the culture's date separator, so the output depends on the thread culture. Passing CultureInfo.InvariantCulture keeps a literal slash, and that needs a System.Globalization import. Tests should cover three things. First, a template with several adjacent merge fields, including some in a header, ends up with every field replaced. Second, a DateTime property merged under a culture such as de-DE produces slashes. Third, the saved file is a normal document, not a template.